Three methods in the Drasarel audio class have names that say nothing about what they do. One creates the two audio sources, one loads clips and assigns the mixer, and the public one mutes or unmutes the sources. Maintainers need names that describe that behaviour.

DamehTextura adds the ambiente_partido and muestras AudioSource components to the gameObject, but its name suggests a texture. OnPhotonMaxCccquReached loads a clip by name from Resources, assigns the mixer's output group and sets clips such as reloj_turno, yet it reads like a networking callback. oGetComponent takes a bool estado and sets mute to the inverse of it on both sources. Its name looks like a component lookup and hides that it toggles audio. I'm renaming them to CrearFuentesAudio, ConfigurarFuentesAudio and ActivarFuentes, keeping the Spanish naming the file already uses. The bodies stay exactly as they are.

The risk is with callers. The two private methods are probably called from Awake or Start elsewhere in this class, and those calls must be updated. ConfigurarFuentesAudio has no access modifier, so it is private. Being private doesn't rule out the old On… name having been a Photon message hook, because such hooks are found by name through reflection whatever their access modifier, so renaming it could quietly break things even if every direct call is updated. I still need to check for SendMessage or Invoke calls that pass these names as strings. ActivarFuentes is public, so I have to search the rest of the project for oGetComponent, including UI event bindings in scenes or prefabs, which fail silently rather than at compile time. I'll keep the redundant ternary and the double semicolon as they are, so the only thing that changes is the names. A check should confirm that ActivarFuentes(true) leaves both sources unmuted and ActivarFuentes(false) mutes them, the same as before.